Several identifiers in the Bazi DMT import and shuttle-package code are misspelled. There is a local named "extesion", a local "ordingsbegriff" that should read "ordnungsbegriff" to match GetOrdnungsbegriffDisplayText, and "Seperator" in the package-name separator constant and its position variable. The misspellings make the code harder to read and search. They should be corrected everywhere with no change in behavior.

In the import routine, the extension of content.PackageName goes into a local named "extesion". That local is then compared ordinally and case-sensitively against ".asc", and packages that do not match are skipped with a trace. In the progress-text helper, the display text from Facade.GetOrdnungsbegriffDisplayText goes into "ordingsbegriff" and is concatenated into "Importiere Inhalte der Datensicherung ...". In the shuttle-package code, the "__" constant is PackageNameAndTypeSeperator, and the result of its LastIndexOf is packageNameSeperatorPosition. The cause is only spelling. The logic is correct.

I am renaming these locals and the private constant in place and leaving every expression around them untouched. The ordinal, case-sensitive ".asc" check stays, and so does the OrdinalIgnoreCase LastIndexOf. The trailing space that appears when content is null also stays. The constant is private, so its uses are probably limited to that class, but I will search the project for any remaining "Seperator" or "extesion" spellings. The renamed members are all locals or a private const, so no caller-facing behavior changes. The existing tests should pass unchanged: ".asc" packages are imported while "x.ASC" is skipped, and "Payroll__Kanzlei" still parses into "Payroll" and ChanceryData.